The status tab offers only a fixed handful of buttons: one character, two levels and three nodes. The game data holds more characters than that, some characters have many more levels, and some levels have more nodes. Anything past those first few buttons cannot be reached, so most status nodes cannot be viewed or advanced. The tab should offer a button for every character, every level and every node the data contains. It should hide any level button the shown character does not have, and its buttons must still take taps where the panel overlaps the field.

Today `Build` makes a `Character_0` button, `Level_0` and `Level_1`, and `Node_0` through `Node_2`, each at a hand-placed position. `StatusManager.ShowNodes` already hides node buttons whose `no` is past the shown level's data length. Nothing hides level buttons, and nothing creates more buttons than those six. Any character above 0, any level above 1, or any node above 2 has no button to tap.

I want the counts to come from the data. For characters I use `DataStatus.ID_MAX`. For levels I take the largest `node.Length` over `data.character`. For nodes I take the largest `data.Length` over every level of every character. That means I must keep the `Data` component that `Build` adds instead of discarding it. It also relies on `data.character` being filled as soon as the component is added, probably in its `Awake`, and that still needs a look. I could create buttons per character when the tab switches, but building the maximum once and toggling visibility fits how `ShowNodes` already treats nodes. Three nearly identical loops invite layout slips, so I'll have one helper, `StatusButtons`, that names each button `name + n`, sets `_type` and `no`, and lays buttons out nine to a row, stepping down 50 per row. Buttons are smaller now, 50 by 40, so rows fit.

With many more buttons the panel spreads over the field. I'll push the status object 6000 back in z so its buttons sit over the field rather than under it; as I read it they end up at z 4000 and nothing raises them. The layout has an edge case. Level rows start at y 20 and grow downward toward the node rows at -100, so a level count beyond two rows would collide. I'll keep that in mind against the real data.

`ShowNodes` then needs a branch that sets each LEVEL button active only when `no` is less than the shown character's `node.Length`. Otherwise a short character shows dead level buttons. A test should start with a save, open the status mode, and tap `Level_2` and then `Node_5` on character 0, checking that the matching state key advances. It should assert that `Node_8` exists. It should check that for character 0 `Level_15` is active and `Level_16` is not, then tap `Character_5` and check `Level_7` against `Level_8`. Finally it should tap a node there and confirm its key changes, with no errors logged.